When a call through DoWithTimeout times out, the wrapped delegate keeps running in the background. When it finishes later, it can wake the wait of a newer call and overwrite that call's result and timeout flag. A follow-up call can then return too early, or report the wrong outcome. Each call should be ended only by its own completion or by its own timeout.

Today DoWithTimeout resets the shared _mTimeoutObject and sets _mBoTimeout to true. It then starts Do with BeginInvoke and waits. DoAsyncCallBack writes this.result and _mBoTimeout and always calls _mTimeoutObject.Set(), whichever invocation it belongs to. So a call that timed out keeps running, and when it finishes it flips state owned by whatever call is current. Take a 300 ms call that times out at 20 ms, followed by a slow call with a one-second timeout. The stale finish lands during the second wait, sets the event and clears the timeout flag, so the slow call looks finished early. The test I'm adding checks exactly this sequence: the second call must still report a timeout.

I'll tag each call with a fresh object passed as the AsyncState. The object is recorded as the current call under a lock, and the reset of the event and the flag happens under that same lock. In the callback I run EndInvoke outside the lock, keeping the value and whether it failed. Then, under the lock, I apply them and Set the event only if result.AsyncState is still the current call. A simple counter would do the same job, but a reference token avoids wraparound worries. The lock also closes the window between the reset and the token swap. A thrown exception still counts as a failure for the current call, and it does not clobber a previous good result.